The display options used by the project explorer form have members named after page layout (PageNumberPosition, PageNumberStart, FooterRowCount, TotalsRowIndex, the font size settings, and so on). These names have nothing to do with what the values actually drive: the azimuth format, the bearing display type, the alignment station format, and decimal places. Call sites read as if page settings were being passed into surface and alignment describers, which misleads anyone working on the code. The members should be named for what they control, and every existing behaviour should stay exactly as it is.

In this file, the input and output parameter entries for a road are built with two casts. One is an AngleFormat cast from displayOptions.PageNumberPosition. The other is an AngleDisplayMode cast from displayOptions.PageNumberStart. The baseline, region and offset-baseline rows all take displayOptions.FooterRowCount as their station format argument. The values are right but the names are wrong. A reader sees "page number position" turned into an angle format and has to trace through SurfaceDescriber to learn what it means. The same mismatch shows up elsewhere in the form. TotalsRowIndex picks the report file type, and TitleFontSize, HeaderRowCount and the other layout-style members feed "F"/"P" numeric format strings.

The fix is a rename on the options type. PageNumberPosition becomes AzimuthFormat, PageNumberStart becomes BearingDisplayType, and FooterRowCount becomes AlignmentStationFormat. The decimal-place settings get similar names, such as ElevationDecimalPlaces. Every use in the partial class files then moves to the new names. I could add comments at each call site or wrap the casts in helper properties, but that leaves the wrong names at the source and copies the explanation across many places. A plain rename fixes the names at the source, and the compiler catches any use I miss. The casts to AngleFormat and AngleDisplayMode stay as they are, and the argument order into BuildParameterEntries, BaselineRow, BaselineRegionRow and BuildBaselineRow does not change.

The rename also has to reach wherever the options are loaded and saved. If they are stored by member name, for example through serialization, changing the names could drop saved user settings. That needs a look before I commit to the new names. A test should set each renamed option to a distinct value and check that the describers get the same angle format, bearing mode and station format as before. It should also check that saved options still load into the same values.